The project-master-data control in the project-management plug-in still refers to the old TORTERIO namespaces and to the DRARALIO business layer. Those libraries now live under ISH, and the business layer is now ISH.BLL.LROOE, with its security types named LROOESecurityProvider and LROOESecurityPolicy. As long as the control uses the old names it does not build against the current libraries, and the new test harness cannot host it. The control should use the new names and behave exactly as it does now: the same report opening, rights check and document dialog settings.

The control imports TORTERIO.XMLStructure, TORTERIO.PlugInLib, TORTERIO.BLL.DRARALIO, its FDoc sub-namespace and TORTERIO.RKVView.CommonUIControls.Tools. It also names some members with full qualification. It reads the reports folder from TORTERIO.PlugInLib.PlugInManager.ReportsPath and passes DRARALIOSecurityProvider.CurrentUser.Name to FReports. It builds the write right from two DRARALIOSecurityPolicy objects. It fills the FDoc document-server settings through TORTERIO.PropertyService.Get with fallback values. None of this logic is wrong. The problem is that these names no longer match the libraries the plug-in builds against. The new test host already uses ISH.PlugInLib, ISH.XMLStructure, ISH.PropertyService.Settings and ISHDataSource, and PMMain now sits beside ISH.BLL, so this class is left behind.

This is a pure rename. I am changing namespace roots from TORTERIO to ISH and the business-layer segment from DRARALIO to LROOE, together with the security type names that carry that prefix. I want no change in behavior. The fallback values passed to PropertyService.Get stay as they are: the L:\RKVView_Dokumente paths, the timeout of 120 and UseDocServer True. The FReports call keeps its arguments in the same order, with the "PRO" key, the modal window style, the Berichtsausgabe output and the Project filter scope.

I considered a cheaper route: a namespace alias such as an Imports line that maps TORTERIO to ISH. The code would compile again without touching the call sites. It would hide the rename, though, and leave the next reader searching for a TORTERIO namespace that no longer exists. It would also not cover the DRARALIO-prefixed type names, which are type names and not only namespace parts. I also thought about dropping the full qualification of PlugInManager and PropertyService, since the imports would cover them. I am keeping the qualified form and only changing its root. That keeps the edit mechanical and avoids any chance of an unqualified PropertyService resolving to something else in scope.

The rights expression needs care. WriteAllowed is policyProjekt.AllowWrite Or policy.AllowWrite And policy.GroupLevel. VB gives And higher precedence than Or, as the comment says. I leave the expression exactly as written so its grouping is untouched, and I change only the declared type and the provider name on the two lines that fetch the policies. The same goes for the project-dependent call with "Projektmanagement" and m_rkvID, and for the non-project call.

The other partial file of ucStammdaten has to move in step, because both halves compile into one class. That includes its imports of ISH.PMMain, ISH.RKVView.CommonUIControls.Tools and ISH.Secure.Interface, and the qualified call ISH.BLL.FMObjektLayer.GetCAFMObjektbetreuerByPNR. The rest of the plug-in probably still has TORTERIO or DRARALIO references in other views and designer files. I should search for both strings across the project rather than trust the compiler to find them all, because fully qualified names inside string settings or resources would not be caught by the compiler.

A test should host ucStammdaten through the test host on a fresh database and prove the renamed calls still work. SetRole probably drives the security provider through the Projektmanagement.GroupLevel and AllowWrite settings. Opening the document dialog under a write-allowed role and under a read-only role should show that WriteAllowed still follows the same rule. With no document-server properties set, the FDoc instance should get the same fallback values as before. Opening a report should still reach FReports with the current user's name.